The navigation panel page type exposes the function that builds its panel view under the name `whp`. Nobody reading the grid-building code can tell what that means. Every helper that puts the panel under page content calls it, in several places, and so do comments that explain the F# unit argument. I want the member to carry a plain, descriptive name that says it produces the panel's view. Every caller and comment should use that name. Layout behaviour must not change: content still fills the Star row and the panel still sits in the Auto row.

Each grid builder in this file follows one pattern. It takes the optional tuple of `NavigationPanelPage` and callback, reads `.Value.Item1`, and calls `b.whp.Invoke(null)`, passing null because F# unit is null at runtime. It tags the resulting element with `ViewAttributes.RowAttribKey` set to 1 and conses it onto an empty list. The incoming `arg` gets no row attribute, so it lands in row 0. The same sequence repeats in every builder variant here and in the sibling files, except that one sibling file builds the children as an array instead of consing a list.

The problem is only the name. `whp` says nothing about what the member returns, and a reader has to trace it back to the type to learn that it yields the panel's `ViewElement`. Because the call repeats in so many builders, the opaque name spreads through all of them. The explanatory comments that say "passed to whp" inherit the same vagueness. `view` states the purpose directly, and it fits the `Invoke(null)` call that returns a view element.

I will rename the member itself on `NavigationPanelPage` rather than add a second, clearer member that forwards to `whp`. The forwarding approach would leave two names for one thing, and readers would still meet `whp` wherever someone forgot to switch. The call sites are mechanical and identical in shape, so updating them all at once is cheap. A stale reference will fail to compile, which makes the compiler a reliable check that nothing is missed.

Behaviour should stay exactly as it is. The `.Value` access still throws when the option is None, as the comment in a sibling file notes. That is not something this rename should touch. The null unit argument stays, as do the row index of 1, the cons order with content first, and the Star-then-Auto row definitions in the files that build them. Only the member access changes from `whp` to `view`.

Beyond this file, the definition of `NavigationPanelPage` has to change, probably in an F# source where the record field or member is declared. The sibling builders that use `_arg_1.whp`, `panel.whp` and `backButton.whp` need the same update, along with their comments. Other files also change and still need a look. I should also search the project for any remaining `whp` text, including in comments and any reflection or string-based lookups, though I doubt those exist. I'll then confirm the build produces no unresolved member errors.

A test should pin down that a page built through any of these helpers still produces a grid with two children. The content should carry no row attribute, and the panel element should carry row 1. The row definitions should be Star then Auto where they are set. The test should also check that the panel's view function is invoked when the grid is built, so a wiring mistake in the rename shows up as a missing or wrong child rather than passing silently.